The event-raising helpers in the GarroDex.Net classes take parameters named value0 and value1. The names say nothing, so IntelliSense, documentation and overriding code are harder to read. The parameters should follow the standard .NET event convention of sender and e.

Right now raise_GarroDexConnected and raise_GarroDexDisconnected copy the event delegate into a local variable. They null-check it, then invoke it with value0 and value1. The behaviour is fine, but the names are opaque. These methods are protected virtual, so subclasses see the names when they override them. Named arguments at call sites would also see them. Renaming to sender and e matches EventHandler<T> and the rest of the .NET ecosystem. The renamed raise_ helpers in the other file already use these names.

I am only renaming the parameters. I keep the copy-to-local pattern and the explicit null check. A null-conditional invoke would also work, but it changes more than a naming cleanup needs. Callers that pass arguments by position are unaffected. Overrides in derived classes may keep their own parameter names, but they should be updated for consistency. I also need to check for any callers that use named arguments like value0:, because those would stop compiling. No behavioural test is needed; a build is enough to confirm nothing is broken.